The model builder pane has no way to toggle its settings panel from outside, yet the status bar's settings button needs to flip it. Callers also have no way to wait for the diagram to finish loading without blocking the UI thread. Both should be possible.

The pane view model exposes ShowGrid as a change-notifying property and a Settings getter over _MBCurrentSettings. Nothing exposes whether the settings panel is visible, so the status bar button has nothing to bind or flip. I'm adding an internal ShowSettingsPanel property with the same SetProperty pattern as ShowGrid, so bindings get change notification. It needs a backing field _ShowSettingsPanel declared with the others. The button wiring and the panel's visibility binding in the view probably need updating too.

The pane already tracks loading through _isPaneLoaded, which looks like a wait handle. Calling WaitOne directly from UI code would freeze the UI. So I wrap it in Task.Run and return the Task<bool> result, letting callers await it with a timeout. A timeout returns false rather than throwing. Tests should check that flipping ShowSettingsPanel raises PropertyChanged. They should also check that the wait returns true once the pane is loaded and false when the timeout expires first.